The About dialog still uses designer default names for its controls. The product-name label is label1, the version label is label2, and the OK button's handlers are named button1_Click_1, button1_MouseEnter_1 and so on, though the button itself is already button_OK. The message box and other forms have the same problem with a button1 and button1_Click. These names say nothing about what the control does, and tests have to look them up by string. Please give these controls and their handlers names that describe their role, and keep every form's text and behaviour exactly as it is now.

In AboutDlg the constructor sets label1.Text to InsteAcoustic.APName and label2.Text to "Version " plus InsteAcoustic.APVersion plus the copyright text. It sets button_OK.Text from InsteAcoustic.strAboutOK. InitializeComponent creates the two labels and sets their font, colours, location, size, TabIndex and Name, then wires label1.Click to an empty label1_Click. The button is already called button_OK, but its Click, MouseEnter and MouseLeave are wired to button1_Click_1, button1_MouseEnter_1 and button1_MouseLeave_1. The class also still holds button1_Click, button1_MouseEnter and button1_MouseLeave, which do the same work and do not appear to be wired here. So field names, Name strings and handler names all disagree with each other.

The fix is a consistent rename. label1 becomes label_APName and label2 becomes label_Version, matching the properties they display. All the button1_* handlers become button_OK_*. I keep the _1 suffixes on the wired handlers and keep the unsuffixed twins as well. Merging or deleting them would be a behaviour change, and this task is only about naming. Removing the empty label_APName_Click and its wiring is a separate cleanup, so I leave it for another time.

The designer Name strings change too: "label1" becomes "label_APName" and "label2" becomes "label_Version". The tests find controls by that name, so the Name has to match the field. The Controls.Add calls keep their order, only with the new identifiers. Nothing else in InitializeComponent changes: the designer text, fonts, locations, sizes and TabIndex values all stay as they are, so the layout does not move.

The same pattern shows up elsewhere. The MessageBox form has an AlririoButton field called button1. Its text comes from the last entry of aryMessage, and its Click goes to button1_Click. That becomes button_OK and button_OK_Click. One place is easy to miss here. The bitmap comes from resources.GetObject("button1.EntireBmp"), so the key has to become "button_OK.EntireBmp". The .resx entry probably needs the same rename, or the lookup fails when the form opens. I'll check that resource file. On the main form, button_OK.Click is wired to button1_Click while its mouse handlers already use button_OK_*, so only the Click handler needs renaming there. Another form has a button1_Click under its push-button region, and it becomes button_OK_Click as well.

Because the tests reach controls by string, they must change with the code. The About test opens the dialog through labelAbout_Click, reads "label1", "label2" and "button_OK", and compares the joined text with the expected name, version and Exit caption. It should read "label_APName" and "label_Version" instead. The startup test reads "button1" on the message box and should read "button_OK". If any Name string or resource key is missed, Machine.Get probably fails, and the test shows it rather than a user.

The existing tests are what should pin this down. They check that the About dialog still shows the product name, the version line with its copyright text, and the button caption. They also check that the startup message box still shows its three message lines and button text, now under the new names. After the rename I will search the whole solution for any remaining label1, label2 or button1 to catch code elsewhere that still uses them, since a missed handler name breaks the build.